When tangents are computed from neighbouring keys, a flat stretch (two adjacent keys with the same value) gets an infinite tangent. The curve then holds constant and jumps instead of interpolating smoothly, which distorts the interpolated path. Only a true vertical step, where two keys share the same time, should produce a constant step. Flat stretches should get a zero slope.

Today the tangent routine in PathCurveInterpolationData takes the difference between neighbouring keys. It assigns Mathf.Infinity whenever either the time delta or the value delta is zero, for both inTangent and outTangent. The x == 0 guard makes sense, because dividing by a zero time delta is undefined and the step is genuinely vertical. The y == 0 case is wrong, though. The division y/x is perfectly valid there and simply gives 0, the correct slope for a flat segment. Treating it as infinite makes AnimationCurve render a constant step. Where segmentCount is above 1, in and out tangents are averaged, so that infinite value also poisons the neighbouring side of an otherwise sloped key.

The fix is to drop the y == 0 condition in both the in and out branches and keep only the zero-time check. The doc comment should then say that only a vertical step yields an infinite tangent. A test should pin down three cases. Two equal-valued keys at different times should get a 0 tangent. Keys at the same time should still get infinity. With segmentCount above 1, a key next to a flat neighbour should average to a finite slope.